The unmapped data-objects check (FindUnMappedDataObjects) files its results under the generic Document category. It marks manual data objects as AttentionRequired and a clean run as Ok. In the message list these cannot be told apart from other document messages and look more severe than they are. The results should appear under their own mapping-check category, with manual items shown as warnings and the "nothing found" outcome shown as information.

Today the command builds a MessageItem in three places. Two of them are the manual-item messages, one carrying the anchor's Id, Address and Table and one carrying a display Position. Both use MessageItemStatusEnum.AttentionRequired and MessageCategoryType.Document. The third is the "no data objects found" message, which uses Ok and Document. The Document category lumps these in with unrelated document messages. A manual data object is something the user should review, not a hard error, so Warning fits it better than AttentionRequired. The empty result is a notice, not a pass/fail verdict, so Information fits it better than Ok.

I'm switching all three to MessageCategoryType.DataObjectMappingCheck so the whole check groups together. This relies on that enum member, and on Warning and Information in MessageItemStatusEnum, existing. That needs a look, along with any filter or icon mapping in the message list that keys on the category or status. Nothing else in the items changes. A test should run the command on a document with manual items and on one with no data objects, and assert the category and status of each message produced.